The configured-jobs tests have no coverage of official kits. Nothing checks that the footer's kit button opens the shop on its kits section with the configured kit's product listed there. Nothing checks that equipping one item of a kit puts the whole kit on the striker. These two flows depend on configuration data lining up across the shop, the kits manager and customization, so they can break quietly. I want an end-to-end test covering both, so a regression fails the suite instead of being found by players.

The test class already drives the running engine through real managers and polls with `Wait` under frame-count limits, as the chat test above does. Kits are untested. I can read the kit description from `OfficialKitsManager` by index 1 and fire the footer signal `Signal_OnShopButtonReleaseOfficialKit` with its id. That is the same path a player's tap takes, and it beats opening the shop page directly, because the routing to the "Kits" area is part of what I want to pin down. I then wait until the shop page is active and `GetArea("Kits")` returns something. After that I wait for `UIShopDefaultItem` children to appear and assert that exactly one exists and that its data id equals `kit.purchaseId`. `Single()` also catches stray extra products.

For the equip half, I first check that the customization catalogue agrees with the kit description. `GetCustomizationItemsOfOfficialKit(kit.hash)` should give the same ids, in the same order, as `kit.itemIds`. Equipping depends on downloaded assets, so I wait for the bundle cache and for the first item's model to be cached. I give that wait the longest budget, because it is probably the slowest step. I also request the "customization_base" package and wait until it is in RAM. I expect equip to need it, but that is worth confirming against the customization code.

Next I equip only `items[0]` on the STRIKER slot and assert that the call returns true. The key assertion is that the kit's ids are a subset of the slot handler's equipped items. I use subset rather than equality because the striker will likely keep base pieces the kit does not replace. Comparing as sets avoids depending on how the handler orders its items. No production code changes are needed.